A FortCharacter whose gun body avatar is missing throws a null reference when asked for an animation length or told to play Stand or Dead. Such forts should keep working on the base model alone, without crashing the fight.

Right now GetAnimationTime in FortCharacter always forwards to fortStaticAvatarControl, and the play path mirrors Stand and Dead onto it unconditionally. When the gun body avatar was never assigned, both calls dereference null. How it ends up null probably depends on setup or loading, and that still needs a look. The sensible fallback for timing is base.GetAnimationTime(name) from FightCharacter, since the base model is still there and can report a length. For playback, the base model already plays every action, and only the mirroring onto the gun body needs skipping.

I'm not initialising a dummy avatar control, because that would hide a real missing asset behind fake timings. Guarding both call sites keeps the change small and local. A test should build a fort with a null avatar control. It should check that GetAnimationTime returns the base value and that playing Dead or Stand does not throw. When the avatar is present, both calls should still go to the gun body.